The binary runs-length test in the checkers gives wrong results. It counts runs while consecutive bits differ, not while they repeat. It revisits bits that are already in a run, and its expected frequency per length class is off. It should count maximal runs of equal bits and compare them with the right expected counts, so good generators pass.

Right now the inner do-while keeps extending while bin[b] != a, so a "run" grows across alternating bits. It also stops at N - 1, so the last bit never joins a run. After the inner loop, the outer loop simply moves on to the next index. A run of length k is then counted again from each of its later positions. I'll make the inner loop continue while b < N and bin[b] == a. After recording fo[longitud], I'll set both i and lt to b - 1, so the outer increment lands on the first bit of the next run. lt also tells the later lt != N - 1 check where the last run ended. Runs that reach clases or more still fold into the top class.

The expected count also needs fixing. For a run of length k, the expected number is (N - k + 3) / 2^(k+1). Class index i probably maps to length i + 1, which gives (N - i + 2) / 2^(i+2) in place of (N - i - 3) / 2^(i+1). The critical value stays ObtenerChi(0.05, clases - 1). A test should use a short known bit string, for example alternating bits and long constant blocks. It should check that each run is counted exactly once, including a run ending on the last bit, and that the expected values match the formula.